The daily list of own transfers (EigenueberweisungTagesliste) shows internal key columns in its grid: TagesDruckliste, TagesDrucklisteTyp, the two person IDs and the Vorgang at the front, and the account ID at the end. Users should see only the meaningful data columns. The code that reads these keys must keep working.

The grid for the first table is built from mDetailTable through mMapping.BindToData. Every column of the table shows up. That includes the keys the code reads by name for selection, print form and account: TagesDrucklisteID, TagesDrucklisteTyp_FixedChoiceID, PersonID_Eigen, PersonID_Fremd, VorgangID and ZahlungsverkehrKontoID. Removing them from the query would break those reads, so I keep the columns and set their ColumnMapping to MappingType.Hidden before binding. I do this only when i == 0, because the comment after it says only the first table is treated specially, and the key columns probably belong to that table. Column access by name will throw if a column is missing, so the names have to match what the query returns. I still need to check that the binding honours Hidden.

The existing test already waits for the entry to appear in the daily list. Right after that it should assert the exact visible header sequence of the DGVMain grid, using the Spalten helper from ArtikelMenueTests. It should start with Datum and end with X, and it should contain none of the key columns. This pins both the hiding and the order of the remaining columns. The test then goes on to tick and print, which shows the hidden keys are still readable.